When an effect timer is already queued for expiry and we then clear effects for its target, or clear all effects, the same timer gets queued a second time. Each timer should be expired exactly once, so its modifiers are reset once.

The two clearing routines in EffectManager walk persistentEffects and push timers onto expiredEffects. One takes every timer whose target matches; the other takes every timer. Neither checks whether the timer is already in expiredEffects. That can happen when it ran out on its own earlier in the frame, or when a per-target clear is followed by a clear-all. The same timer then goes through the later "reset modifiers and remove from pending list" step twice. That probably undoes its modifiers twice, or tries to remove an entry that is already gone.

The smallest fix is a Contains check before each Add, at the point where entries are enqueued. I could instead dedupe where expiredEffects is consumed. Guarding at enqueue, though, keeps the list itself free of duplicates for whatever else reads it. Contains on a List is linear, which is fine for the small effect counts involved. A test should put a timer in expiredEffects and then call both clears. Processing should then reset its modifiers exactly once.